Stopping a CoroutineEx only flags it as finished. The Unity coroutine behind it keeps running until it next checks that flag, so anything it is waiting on, such as a WaitForSeconds, still runs out. A routine that yields another CoroutineEx also polls it once per frame, so it resumes at least a frame after the inner one completes. Stop should halt the routine at once, and a waiting routine should resume as soon as the one it waits on finishes.

Today CoroutineEx has no link to the MonoBehaviour that started it. The StartCoroutine wrapper builds it bare and passes its Run enumerator to base.StartCoroutine, then discards the Coroutine handle. So Stop can only set isFinished. When Run meets a yielded CoroutineEx, it loops on yield return null until that inner one or itself is finished. That polling is the cause of the frame lag. The missing handle is why a stop cannot cut off a pending yield. I give CoroutineEx its owner through the constructor and have the wrapper pass this. A new internal Start calls owner.StartCoroutine and keeps the handle, and Stop calls owner.StopCoroutine on it. For a nested wait I yield inner.coroutine itself rather than poll, so Unity resumes the outer routine when the inner one ends. An inner CoroutineEx that is already finished is not yielded at all, and Run goes straight on.

Unity runs the first step inside StartCoroutine. The routine may therefore finish, or be stopped, before the handle returns, so I store the handle only if isFinished is still false. Stop returns early when already finished, which makes a second call harmless. It also checks owner against null, because the owner may have been destroyed. A waiting routine no longer notices its own stop flag between frames; StopCoroutine now takes care of that. I probably still need to check how a waiting outer routine behaves when its inner one is stopped rather than completed. Tests should pin these down: a stop during a timed wait runs no later step, a nested wait resumes in the frame the inner routine completes, and a routine that ends on its first step leaves Stop a no-op.